Printed reports from this serial analyser are only stored when the day of the date begins with 1. Reports dated on other days, such as the 23rd or 28th, are thrown away. Every valid report date, with a first day digit of 0 to 3, should be accepted and stored.

The receive loop builds msg as a string of hex byte pairs and keeps it only while it starts with "31", which is the byte for the character '1'. A report begins with its date, so any day not starting with '1' clears the buffer, and the report never reaches Insert. I will loosen the prefix check to accept the bytes for '0' through '3' (30–33), the possible first digits of a day. Regex is already imported in this file, and one "^3[0-3]" match reads more clearly than four StartsWith calls. It still rejects noise such as other leading bytes, so stray input keeps getting dropped.

Because a buffer that fails the prefix check is reset to an empty string, the later end-of-report test no longer needs its own prefix check. Checking only for the double CR LF ending is enough, and an empty msg cannot match it. The tests should send reports dated on days like 23 and 28 and confirm that every strip row is stored for each Laura machine class.